The blood tips popup's enable handler is wired to the object-disable event, so its on-show logic runs when the object is hidden rather than when it appears. The tip should react when its object becomes enabled, matching the event its handler is named for.

Today BloodTips calls HandleOnEnable once directly with rootObj.name, because the enable event may already have fired before registration. It then subscribes HandleOnEnable to eEvent_OnDisableObject and unsubscribes it from that same event in Dispose. So after setup, the "enable" logic fires on disable. That is the opposite of what the name and the comment imply. BloodShowUI had the same crossed wiring and is being straightened at the same time, so the two classes stay consistent.

The fix is to move both RegisterEvent and UnRegisterEvent in BloodTips to eEvent_OnEnableObject. The two must use the same event, or the handler leaks or never detaches. I leave the direct call in place because it still covers the case where the enable event fires early. A test should check that enabling the object triggers HandleOnEnable and disabling it does not. It should also check that after Dispose, neither event reaches the handler.